The area-manager features only work in builds that define the AGE_DIALOGS symbol. In any other build, the area registration dialog never opens, new areas are never sent to the area manager, and `working_limits` checks against whatever limits were already loaded instead of the server's current ones. These commands should always work, in every build, instead of silently doing nothing.

Right now every use of AGAreaManager is inside `#if AGE_DIALOGS`: the `using` directive, the `TELA_REG` field, the modal dialog call and the handling of its return value, `AREAS.AddNewArea` for a new geometry, and the server refresh at the start of `working_limits`. When the symbol is not defined, the surrounding try blocks and methods still compile and run, but without those calls. The user gets no dialog, no area is registered, and `SYNOREL.AGE_ALLOWED_LIMITS` is never refreshed from `TELA_REG._areaRet.LBoundaries`. I could make sure every build configuration defines the symbol, but the guard has no job anymore. These features are not optional, and leaving the conditional in place keeps a build path where they vanish with no warning.

So I am dropping the conditional everywhere it appears and treating AGAreaManager as a normal dependency. That means the field declaration in the other file has to lose its guard in the same pass, or `TELA_REG` stops resolving. The project probably needs an unconditional reference to the AGAreaManager assembly, and any DefineConstants entry for the symbol can go. That still needs a check in the project file. One side effect is that `working_limits` now always calls `GetAreasFromServer` first, so its behaviour when the server can't be reached deserves a look. Tests should confirm that a build without the symbol compiles. They should check that the registration command shows the dialog and, when it returns, sets `AGE_ALLOWED_DESCRIPTIONS` from `LDescriptions` and calls `adiciona_limites`. They should also check that `working_limits` uses the freshly loaded boundaries.